Several local variables in PlayerManager's damage and death handling have cryptic names such as op, otd, o, thisiprefab and _ip. This makes the attacker lookup, the armour summation and the kill attribution hard to read and review. I want these locals renamed so that each name says what it holds: the attacking player, that player's "td" property, the killer, the body item's prefab and its item properties. Behaviour must stay exactly the same. This is a readability cleanup only, and no logic or networking changes are wanted.

In the damage path, PlayerManager looks up the owning PhotonPlayer with PhotonPlayer.Find(ownerID) and stores it in a variable called op. It reads that player's "td" custom property into otd and returns early when the value is "1". Otherwise it takes the nickname into killedby. The armour loop over InvManager.instance.bbody gets a prefab into thisiprefab, pulls an ItemProps into _ip and adds armourProvided to totalarmour. The death path looks up the player again as o for the killedby nickname before sending rpc_allocateKills. None of these names tells a reader the variable's role, and o versus op invites confusion between two separate lookups.

The fix is a pure rename of locals. The attacker becomes attacker, and its "td" value becomes attackerTd. The prefab becomes bodyItemPrefab, the component becomes props, and the death-path player becomes killer. I'm keeping the two lookups as separate locals rather than hoisting one shared variable. They live in different scopes and serve different moments, damage versus death, and merging them would be a structural change rather than a rename. I'm also leaving killedby, totalarmour, check and the property keys alone, because those are used elsewhere or are string literals shared with other clients.

Each new name must not collide with another local in the same method scope; C# will reject shadowing, so a compile confirms that. Nothing else should reference these locals, so no other edits are needed. There is no behaviour to test beyond the existing flow. A quick check should confirm that damage from a "td" attacker is still ignored, that armour still sums from body items, and that the kill credit still reaches the killer.